The console map settings still offer the measurement system as Kilometer, Mile and NauticalMile. The map and shared code now speak of unit systems: Metric, Imperial and Nautical. The settings should default to Metric and list those three choices, so the console, ruler and odometer all use the same vocabulary.

This settings class keeps m_measurementSystem, which defaults to MeasurementSystemsEnum.Kilometer. It also has a property that returns the selectable list as Kilometer, Mile and NauticalMile. MeasurementSystemsEnum in GALVETIX.Map.Common.Options is now defined with Metric = 0, Imperial = 1 and Nautical = 2. The ruler and odometer switch on those members. The old member names therefore no longer exist, and this file has to move to the new ones. The mapping is direct: Kilometer becomes Metric, Mile becomes Imperial, NauticalMile becomes Nautical. I keep the same default and the same order.

One thing needs a look. Stored console settings may hold the old names if they are serialized as text. They load correctly only if they are stored as integers and the old values were 0, 1 and 2. The binding of the list probably still shows raw enum names. MeasurementSystemItem offers localized captions for that, so I should check the XAML. A test should pin down that a fresh config yields Metric and that the list holds exactly Metric, Imperial and Nautical in that order.